The cached "trace enabled" flag is stored as an untyped object. So every call to isTraceEnabled runs a loose boolean conversion on it just to see whether the helper has been asked yet. The flag should be a plain boolean, checked directly. The email-validity check also copies its argument into a pointless local first. Both should be simplified without changing behaviour.

Right now internalIsTraceEnabledSet is declared as object, though it only ever holds false or true. isTraceEnabled therefore passes it through JSConvert.ToBoolean on every call before deciding whether to return the cached internalIsTraceEnabled or call CallHelper("isTraceEnabled"). Because the field only ever holds a bool, I can declare it as bool and test it directly. That drops the conversion and its second argument and makes the intent obvious. I leave internalIsTraceEnabled as object, because it holds whatever CallHelper returns and callers probably convert it themselves. Any other code that reads internalIsTraceEnabledSet still needs a look, though a private static should keep uses within this class.

In the email check, strMail is just an alias for bValue. I pass bValue straight to CallHelper("BAIsInvalidEmail", ...) and keep the JSConvert.ToBoolean wrapper on the result. The null/DBNull early return stays as it is. A test should pin down two things. First, isTraceEnabled calls the helper only once and then returns the cached value. Second, the email check still returns false for null or DBNull input and follows the helper's result otherwise.